When a client backup file is uploaded, the upload time and the failure state are written to the backup log row with the highest id, not to the row for this backup. With concurrent backups the wrong log entry gets updated. Each upload should update its own record.

Right now, once the file is saved with SaveAs, the handler calls dbmanage.GetMaxId() and passes that id to UpdateUploadTime. The catch block does the same before calling UpdateState(id1, 1). That assumes the newest log row belongs to this request. The assumption breaks when two clients back up at the same time, or when another row is inserted between this request creating its log entry and reaching this code. The time or failure state then lands on someone else's entry. The handler already has an info object for the current backup, so I will use info.Id in both places.

I could keep GetMaxId and add locking, but that is heavier and still fragile. The real fix is to carry the row's identity explicitly. Elsewhere I need to check that info.Id is actually populated, probably from the insert that creates the log row, and is not left at zero. A test should run two overlapping uploads and check that each log row gets its own upload time, and that a failed save marks only its own row with state 1.